The code that builds the main tree view, and the code that selects or checks its top-level groups, picks each root node by a bare number: 0, 1, 2, 3. Nothing says which number is the address space, conversions, simulation signals or alarm definitions group. One comment even has to explain why index 1 works. This is easy to misread, and it breaks silently if the root order ever changes. Each top-level root should be named where it is used, so readers can see which group is meant and every place agrees on the same mapping.

Today the tree is filled in a fixed order. The ports root (tnExtentPorts) is added first, then tnExtentConversions, tnExtentSimulation and tnAlarmDefinition. After each Add, the code fetches the root back with treeView.Nodes[0], [1], [2] and [3], then adds child rows from the matching data table. After EndUpdate it selects treeView.Nodes[0]. Another file does the same thing: it selects Nodes[0] when the tree isn't empty, and it checks Nodes[0].Nodes.Count == 0 before prompting the user to create a port. None of these literals says which group it means. One clue is a comment saying index 1 is valid because Device Space was added first.

I want one named enumeration of the root positions, with AddrSpace, Conversions, the simulation-signals entry and AlarmDefinitions. Every index into treeView.Nodes will cast one of those instead of using a literal. I could hold on to the TreeNode references returned when the roots are created, which would avoid indexing altogether. But the other file only reaches the roots through treeView.Nodes, so a shared index enumeration is the smaller, consistent fix across both places. The values still have to match the insertion order: AddrSpace 0, Conversions 1, simulation signals 2, AlarmDefinitions 3. The enumeration only names the positions and does not enforce them. I'll keep the existing order comment as a reminder of that.

Behaviour should not change. Each cast has to give the same integer as the literal it replaces. The empty-tree path in the other file is still guarded by Nodes.Count > 0 before it indexes, so that path stays as it is. I also need to search the rest of the project for other literal indexes into treeView.Nodes, for example in selection or context-menu handlers. Any I miss would leave two conventions side by side. The simulation member's spelling (SimulationSingals) looks like a typo. Whatever name I pick has to be used the same way everywhere it appears.

A test should build the tree from a small dataset and assert that the node at each enumerated index is the expected root. The text or ImageIndex (AddrSpaceRoot, ConversionsRoot, SimulationRoot, AlarmRoot) can identify each one. It should also check that SelectedNode after the build is the address space root, and that the no-ports check still looks at the children of that root.